The search form queries Active Directory and fills the results list, but it never releases the directory connection, the searcher or the result collection it creates. Every search can leave unmanaged resources open until the garbage collector happens to run. I want each search to clean up after itself once the list is filled. Search results should look exactly as they do now.

Right now the search method creates a DirectoryEntry for the search root from GlobalFunctions.LdapPrefix plus searchRoot. It passes that into a DirectorySearcher with subtree scope and loops straight over searcher.FindAll(). None of these is disposed. The SearchResultCollection from FindAll is the worst one, because it holds unmanaged handles that are only freed when Dispose is called. Each search therefore leaks until finalization. The other forms in the project have the same pattern with DirectoryEntry, and they are being wrapped in using blocks as part of this same cleanup.

My plan is to nest three using statements: one for the root entry, one for the searcher and one for the results collection. The foreach over SearchResult goes inside them. The body that builds each ListViewItem stays the same, with the name, the Tag path and the converted distinguished name. The existing try/catch still wraps everything, so an exception partway through still disposes all three objects before the handler runs. A test should confirm that a search still fills listViewResults with the same items, and that repeated searches or failing searches leave nothing open.